The online goods panel (the `OnlineGoodControlNew` partial class, in `garnoro.view`) cannot be maintained as it stands. Its designer half and its code half disagree about the shop and sale-state combo boxes: the code half works with them as `EldaniaCombox`, but the designer still creates `SxkCombox`. Three toolbar and menu icons (batch spec presale, the cleanup drop-down, fetch sales) are loaded through resource accessors with unclear names. The form should build, open in the Visual Studio designer and show the same controls and icons, with names a maintainer can follow.

Right now the designer file builds `cmbSearchShop` and `cmbSaleState` as `SxkCombox(this.components)` and declares both fields with that type. Three images come from calls to resource members with unclear names: `OYQBvmeCyCp()`, `iM0BvuK5nde()` and `P0vBdDQd7gy()`. These feed `批量设置规格预售ToolStripMenuItem`, `toolStripDropDownButton6` and `btnGetSalesItem`. The other partial files of this class are being moved to readable names: `dgvItem`, `cmbSearchShop`, `pageSize`, `LoadGoods`, `InitializeComponent`, `GetSelectedGoods`. One of them now exposes `cmbShop => cmbSearchShop` typed as `EldaniaCombox`. If the designer keeps declaring `SxkCombox`, that alias does not compile, so the designer has to agree on the combo type.

The fix is to make the designer the single owner of the controls. The code half already drops its own duplicate declarations of `splitContainer1`, `tableLayoutPanel1`, `cmbSaleState`, `btnSearch`, `toolStripDropDownButton6` and others. Where the old field names are still used, it turns them into read-only aliases. So here I only change the two combo constructions and field types to `EldaniaCombox`, and switch the three images to the named resource properties `批量预售`, `清理` and `销量`.

I also considered the reverse: keep `SxkCombox` in the designer and change the alias types in the code file. I prefer to follow the code half, because that is where the new names and types are already settled. `btnSearch` stays an `SxkButton`, since nothing asks for that to change.

Edge cases. `EldaniaCombox` must accept an `IContainer` in its constructor, as `SxkCombox` did. It must also behave the same for `SelectedValue` and data binding, because the batch check reads `cmbSearchShop.SelectedValue`; I still need to check that. The resource properties `批量预售`, `清理` and `销量` must exist in the project's `Resources` with the right images. They must be properties, not methods, so the designer's code serializer can round-trip them. If a name is missing, the build fails. A mismatched image would only show up visually. The duplicate field declarations removed from the code half have to match exactly what the designer declares, or the partial class ends up with either conflicts or missing members.

A test should construct the control with null main views and check several things. `cmbSearchShop` and `cmbSaleState` should be `EldaniaCombox` instances. The three tool items should have non-null images. With `CommonData.AppType == 0`, `toolStripDropDownButton6`, `btnGetSalesItem` and the other controls listed in the constructor should be hidden. Opening the form in the designer without errors is the practical check that the serialized code parses.